The e-mail settings page puts the stored SMTP password into the page it sends to the browser, so anyone who views the page source can read it. The password should never reach the page. Saving with the password boxes left empty should keep the stored password unchanged.

At present, loading the settings copies esObj.Password into tbPassword.Text and into the hidden field hfTmp. On save, the password is changed whenever tbPassword.Text differs from esObj.Password, and only if tbRepetition matches. Once I stop filling the box, a save with empty boxes would compare the stored password against an empty string and treat them as different. That would try to change or clear the password. So the save condition also has to treat an empty tbPassword as "keep the current password". A non-empty entry still goes through the existing repetition check.

hfTmp has no other use here, so I remove it from the load code and from the designer declaration. The markup probably still declares it and needs a look. The test should set a password once, then reopen the page and assert the password text is absent from the HTML. It should then save with the boxes empty and check that the settings file still holds the same SMTPPassword.